When I create a new payable without choosing a payable file first, the file picker that pops up is opened for the wrong table type and does not offer finance payable files. The picker should list payable files for the selected tax year, so the chosen file is a valid payable file.

When fileId is below 1, this screen builds a FinanceFileBrowserHandler with TableType.Document, then writes browser.FinanceFileId back into financePayableFileLookUpEdit. That lookup holds payable files, so browsing documents is a mismatch: the user is offered the wrong records, and the id that comes back probably does not belong in the lookup. The other payable screen opens the same browser for payable files, using TableType.FinancePayableFile now that the enum names are being normalised. So I pass TableType.FinancePayableFile here too, and keep the other arguments (0, taxYearId, null, null) as they are.

Since TableType members and namespaces are shifting across the project, I am also pinning PropertyBrowserHandler and FileStoreUtils with using aliases so references to them in this file resolve to one type. I am dropping the RalbeRio.Filter import. The FileStoreUtils alias here points into RalbeRio.Link, while the other screens use RalbeRio.Data.UI; I still need to check which one this file's calls actually expect. A test should open the new-payable flow with no file selected and confirm two things: the browser lists payable files for the tax year, and a confirmed pick lands in the lookup.